The two WriteRegistryToLocalMachineSetting overloads, one for int and one for string, each repeat the same write-then-optionally-flush sequence against the 32-bit local machine key. This should live in one place so the overloads cannot drift apart.

Today each overload calls Write with LocalMachine32(), m_localMachineKey, the name, the value and a fixed RegistryValueKind (DWord for int, String for string). It then calls Flush on the same hive and key when isFlushed is true. Only the value type and the kind differ. Neither overload can simply call the other, because the value types are different. So I'll move the sequence into one private method that takes the value as object plus a RegistryValueKind. Write already accepts both an int and a string for its value argument, so it probably takes object, and boxing the int is harmless here.

I plan to mark the helper static. That only compiles if Write, Flush, LocalMachine32 and m_localMachineKey are all static, which I still need to check. If any of them isn't, the helper stays an instance method. The public signatures and the default isFlushed = false stay the same, so callers don't change. A test should confirm three things: an int is stored as DWord, a string is stored as String, and Flush happens only when isFlushed is true.